The clan card-donation flow cannot be exercised end to end in the bootstrapped game. Requesting a card, confirming it, having a clanmate donate and then claiming the donated cards depends on dialogs that the startup wiring never sets up. Their card holders, layout values, pooling options and scrolling donor list are left empty, so the flow breaks before it finishes. I want every dialog in this path to come up ready to use, the way the other clan dialogs already do, so the whole flow can be played and covered by an automated test: request a card, a clanmate donates, claim within the donation limits and expiry.

This startup code fills in what each UI type needs through a few tables. One table maps a placeholder field to the prefab type that gets instantiated into it. One holds plain values keyed by field name. One holds per-type actions that wire render controllers back to their dialog and set up scroll views. A final set lists types such as the inventory dialogs, CardHolder and MatchHistoryDialog that get special treatment. The clan donation tab is handled in its own setup block. That block wires donationRequestRenderController, fills it, sets clanMemberElementHeight to 100 and turns it into a scroll view. The two existing donation request elements already get a CardHolder in their prefabPlaceholder.

The card selection dialog, the confirmation dialog and the claim dialog appear in none of these tables, so their fields stay unset. The confirmation dialog and the claim dialog each show a card and need a CardHolder placed into their placeholder. The selection dialog lays out rows and needs cardRowHeight, and 244 is the value I'll give it. The claim dialog lists donors and shows received cards. It needs donorElementHeight (100, matching the clan member rows), receivedCardAspectRatio (0.7) and a poolOptions value. Its donorElementRenderController also has to point back at the dialog and be set up as a scroll view. The donations tab itself also pools elements, so it gets the same poolOptions treatment through LongRent().

I'll put these entries in the existing tables rather than writing a dedicated setup routine like the one for the donations tab. The tables already express exactly these needs: a placeholder, some values, a Refer plus ScrollView action. That special routine also reaches into the parent dialog, where it sizes the chat container's viewport. The claim dialog's action follows the summary and tournament entries, which also point a render controller's "dialog" back at the owner. It adds the ScrollView call the donations tab uses. Both new dialogs also go into the final type set next to MatchHistoryDialog. I still need to confirm what membership in that set implies for these two dialogs.

There is one detail I must get right. The confirmation dialog's placeholder field is probably spelled prefabPlaceHolder, with a capital H, unlike the others. Reflection lookup goes by exact name, so I need to check the field's spelling in DonationRequestCardConfirmationDialog and match it, not follow the pattern of the neighbouring entries. The claim dialog's field uses the usual spelling. The claim dialog's entry in the values table mixes float and pool option values. As in the other mixed entries, the first element needs the cast to object so the array type comes out right.

Outside this file, the request dialog has to close through its close callback once the request succeeds. Otherwise the flow that opened it never resumes. The tests also need more patience. Dialog opening transitions swallow early clicks, and the server log reaches the test a little after the reply reaches the client, so the test helpers need to wait and retry.

The test should create a clan and have a peer join it. The player requests a card, the clanmate donates, and a claim then collects the cards. It should assert the server actions logged along the way and that the claim respects the per-request donation limit and expiry. It should also confirm that the claim dialog's donor list renders and scrolls rather than coming up empty.